The draw test for calculateWinner only checks one arrangement: computer card 2 to 7 against player card 12 down to 7. It should also check the same two hands swapped, so a tie is reported as "draw" whichever side holds which hand.

Today the test sets ComCard to 2 to 7 and PlayerCard to 12, 11, 10, 9, 8, 7, and expects "draw". Per the comment, 2 to 7 score 1 to 6 and 12 down to 8 score 1 to 5, so both total 21. If calculateWinner had an ordering bias, such as always favouring one side on equal totals, this single case might not catch it. So I am adding the mirrored case, with ComCard as 12 down to 7 and PlayerCard as 2 to 7, also expecting "draw", and extending the comment to say it holds either way round.

Swapping the hands does not break the next assertion. It changed only the player's card, giving 12, 11, 10, 9, 8, 6 a total of 20 against 2 to 7. Since ComCard now holds 12 down to 7, I am keeping it and giving the player 2, 3, 4, 5, 6, 8. By the comment's scoring, the 8 is worth 5, so the total is 20 and "comCard" should still win by one point. The next assertion resets ComCard to 2, 3, 4, 5, 6, 12, but the player's hand now differs, so the assertions after it still need a check.